When a client connects to the remote server, it is added to the shared client list from the accept loop's background thread, while the UI thread and the disconnect handling also touch that list. This can corrupt the list or throw, and a fast-disconnecting client may be removed before it was ever added. Connection bookkeeping and its log line should be consistent and thread-correct.

The accept loop currently wraps each TcpClient in a RemoteClient, queues ReceiveData on the thread pool, and only then calls listRemoteClient.Add from the listener thread, followed by a LOG using listRemoteClient.Count. RemoveUser and the list box use that same list on the UI thread, so the Add races with them. The ordering also lets ReceiveData finish quickly (a client that connects and drops at once) and trigger a removal before the Add has happened, leaving a dead entry behind. I'm inferring that RemoveUser reaches the UI thread; that still needs a look.

I'll move the Add and the log into a BeginInvoke delegate so all list mutation happens on the UI thread. I post it before queuing ReceiveData so any later removal marshalled via the message queue lands after the Add. BeginInvoke rather than Invoke keeps the accept loop from blocking on the UI. RemoteEndPoint is read into a local before posting, since the socket may be closed by the time the delegate runs. A test should connect and immediately disconnect, and check the list ends empty with no cross-thread exception.